In the Saxton Hale gamemode, each call for a moon or voidraid spawn point creates a new GameObject that is never cleaned up, so empty objects pile up over a run. Also, once a round has been decided, later deaths, such as a stray monster dying, are still counted and can end the round again. Spawn points should leave nothing behind, and a finished round should stay finished.

The spawn-point hook builds a fresh GameObject on every call on the moon and voidraid stages, offsets its position slightly with ran.Next(-1, 1), and returns its transform. The object is never destroyed, so each spawn leaks one. I can't keep a single shared object, because callers get a Transform and could all end up pointing at the same thing. So I mark each one with UnityEngine.Object.Destroy before returning it. Unity defers that until the end of the frame, so the caller can still read the position right away. This only works if callers read the transform immediately and don't hold on to it; that is probably true, but I still need to check. The comment should say the object lives until the end of the frame.

The death hook checks only that the Saxton Hale artifact is enabled and NetworkServer.active, and then counts remaining bosses and survivors. After the players win, any later death runs through that logic again and can start a second game over. I return early when GameOverController.instance already exists, because that is the clearest sign the round has ended. A test should kill the boss three times, then spawn and kill an ordinary monster such as a Lemurian. It should then assert that GameOverController.instance is the same object as before and that the chat log still holds only the one win message.